In level 4, the shared coin counter goes up every time any collider enters a coin's trigger. A single coin touched several times can finish the level. Each coin should count only once, so the level completes only after enough different coins are collected.

Right now OnTriggerEnter in coinDestinationMission increments the static coinPicked whenever PlayerPositionManager.currentLevel is 4. It has no memory of whether that particular coin has already been counted. Since coinPicked is static and shared across every coin, re-entering one coin's trigger inflates the total just as well as touching a new coin does. The level-complete path can fire without the player visiting the required number of distinct coins.

The smallest fix is a per-instance bool on each coin. It is set on the first qualifying entry and checked in the same condition as the level test, so later entries on that coin are ignored. I keep coinPicked static, because the shared total is intended. I also keep counting whatever collider triggers it, because filtering by collider is a separate question. The test should spread entries across many distinct coins. It should show that a repeated entry on an already-counted coin does not move the count toward completion, and that completion appears only once enough different coins are hit. The existing level test, which alternates between two coins, needs rewriting for this.